The request/response logging handler reads the request and response bodies into throwaway locals with meaningless names like temp and temp2, so it is hard to tell which value is which. The code should say plainly which body is the request and which is the response. Logging behaviour must stay exactly the same.

In SendAsync, when request.Content is present, the handler reads it with ReadAsStringAsync into a local named temp and then copies that into requestContent. After the response arrives, it reads the response body into temp2 and passes temp2 to m_Logger.Log as the {ResponseContent} argument. Nothing is wrong at runtime. The names just hide intent, and the extra copy adds noise. I will assign the awaited request read straight to requestContent and call the response body responseContent. I am not changing the message template or the log-level choice between Debug and Warning. The same cleanup is going on in other files, where single-use locals and redundant casts are being removed.

The null check on request.Content stays, so an empty string is still logged when there is no body. No behaviour changes, so existing tests should keep passing. A test could confirm that the response body still fills the {ResponseContent} slot and the request body the {RequestContent} slot.